The patch-level check in the machine configuration analyzer should use the configuration list passed to each analyzer. Today it can keep a list from an earlier analyzer. When that list is empty, the check should run for every configuration instead of never matching.

Right now the constructor writes `_sAppliesToConfigurations_PatchLevelCheck` only while it still holds "". Because of that guard, the field is probably shared across instances. Once one analyzer has set a non-empty value, every later analyzer keeps the first caller's list, even if it was built with a different `sAppliesToConfigurations`. There is a second problem. When the stored list is empty, `"".IndexOf(_sAppliesToConfigurations)` returns -1 for any non-empty configuration, so that branch never runs. An empty list, meaning "no restriction", ends up silently skipping the patch-level check.

I'll have the constructor always assign the incoming value, so each analyzer checks against its own list. In the `else if`, I'll treat an empty `_sAppliesToConfigurations_PatchLevelCheck` as a match. If the field is shared, two analyzers alive at the same time will now overwrite each other's value. Callers that rely on the first value sticking still need a look. Tests should cover three cases: two analyzers built in sequence with different lists, an empty list reaching the patch-level branch, and a list that lacks the current configuration skipping it.